Landing on the chance field at board position 11 currently does nothing, so the game misses an event. Landing there should draw a chance card and show it in a popup. The Tax Audit card should take 5% of the player's assets, and play should continue once the player dismisses it.

In passing_the_start_pays_the_salary_and_an_own_city_builds_more, the player rolls 1, buys the city, then rolls 10 to land on field 11. Today the script just waits there, because nothing happens, and the first snapshot reads 475,000. Once the chance field works, landing there opens a card popup. That popup blocks the script, so the test has to tap it before the next roll. I keep the wait short before the tap and wait afterwards so the deduction is applied. Tax Audit then takes 5% of assets, which moves the balance to 450,000. That is 25,000, which probably means cash plus the bought city's value, not cash alone. The engine code I write has to use the same basis.

Chance cards are usually drawn at random, so I still need to check how the test gets Tax Audit every time. It may need a fixed deck or a cheat hook, much like cheat_roll. The second snapshot should still be exactly 100,000 higher (550,000), because the salary for passing the start does not change. Bangkok, the house02 upgrade and its 12,500 cost should stay as they are. The test pins down three things: the popup appears, the 5% deduction, and that the turn carries on normally after the popup closes.